Tests should run against a fresh temporary data folder, not the real user data. The broken-settings test should also pass when no settings file exists before it runs, and it should put back the previous settings afterwards.

Program setup currently points HOME at a temp folder and trusts that UserDataFolder ends up under it. That probably fails wherever the folder resolves through Documents. Setup will instead set UserDataFolder and each file path on ClsGlobal to a fresh folder before LoadSettings. Once setup owns the folder, I can't count on pskexpress.json existing before ABrokenSettingsFileStartsWithDefaultsAndIsKeptAside runs: LoadSettings may only create defaults in memory. The test's File.ReadAllText of ConfigFileName would then throw before the Try block even starts.

So I'll drop the captured text. In the Finally block I'll write the saved Config back with saved.Save(), then restore mySettings. That probably writes to ConfigFileName, but I still need to check. The test should still pin down three things: defaults load with a non-null MainFormProps, the broken text ends up in ConfigFileName & ".bad", and a valid file is left behind for later tests.